The user management screen stores a password exactly as it is typed. Both new users and existing ones should have their password kept in hashed form, so that the normal password check works against what is stored. Selecting a user puts the stored value back into the password box, so saving that user again without touching the box must leave the stored password as it is and not hash it a second time. Separately, on the backup screen, the input width set on a file entry does not read back as the width that was set.

In the user screen's save routine, an existing user is updated with the raw text of the Contrasena box, and a new user is inserted with that text trimmed. Neither path calls Funciones.Encriptacion.EncriptaContrasena. So ComparaContrasena, which probably backs the login check, cannot match what ends up stored. Hashing on insert is simple. The update is harder: when a row is selected, the box is filled with the stored hash. If I hash whatever is in the box, saving an unchanged user would hash the hash and lose the password. Comparing in C# would need another query, so I'll put the check in the UPDATE's WHERE clause, only writing when CONTRASENA differs from the box's value. That value is passed both raw, for the comparison, and hashed, for the new content. A newly typed password differs from the stored hash, so it gets hashed and saved. The unchanged hash matches, so no row is touched.

The helper queries ExisteUsuario and the two after it read from a SQLiteDataReader and then close the connection without closing the reader. I'll close each reader explicitly. An open reader probably gets in the way of the later UPDATE or DELETE in the same run, and the new test saves twice and then deletes.

The test needs to pin down three things. After creating "ana" with "secreto", the stored CONTRASENA for user 2 must satisfy ComparaContrasena. Reselecting row 1 of the Datos grid must show exactly that stored value in the box. Saving again must leave it byte-for-byte equal. I'll then reselect and delete, and check that the record is gone, which also exercises the reader cleanup. The test assumes the new user lands at code 2 and grid row 1 on a fresh database, which is probably true if one user is seeded.

On the file entry, the _AnchoEntrada setter sets Caja.Width and then calls redibuja, which fits the box to the control width less the button. So the value read back depends on the control's width, not on what was asked. I'll size the control itself to the requested width plus boton.Width and let redibuja fit the box, so setting 150 reads back 150. In the existing backup test I'll set 150 on ArchivoDestino and assert it before assigning the file path.